The XML doc comment about building a maintenance template and the single service-mode flag sits above CreateServiceLocator, which only sets up a service locator. It is misleading in IntelliSense and to readers. It should describe the method that actually builds the template.

Right now the summary "Builds a maintenance template from the tool data. The single service-mode flag controls both running and viewing." is attached to CreateServiceLocator. That method takes an IDialogService and an ILogHandler, creates an InjectableServiceLocator and returns it. It has nothing to do with tool data or templates. The text clearly describes GetMethodTemplate(ToolData), which builds a MethodTemplate and sits just below it. The comment probably drifted when the methods were reordered or when the locator helper was inserted.

The simplest fix is to move the block, unchanged, so it sits directly above GetMethodTemplate. I am not rewording it. Whether the service-mode claim is still accurate depends on the body of GetMethodTemplate, and I should check that separately rather than edit it blindly. CreateServiceLocator is private and self-explanatory, so I leave it without a summary. There is no behaviour change and nothing to test beyond the build still succeeding.